The forge pack view no longer builds against the current shared code. It imports a `Debugger` namespace that the project no longer relies on. It also passes string arrays as parameters to `DocmData.GetEscLabel`, while the rest of the codebase passes a single "&"-separated string. The screen should compile again and use the same escaped-label convention as everywhere else. The crystal suit title, the three per-crystal quality titles and the wear-level description must keep showing the same substituted values they do today.

In its equipment detail code, this view fills several labels through `DocmData.GetEscLabel`. The suit title uses label 49559 with the suit's `m_name`. Each of the three crystal slots uses label 49387 with "1", "2" or "3". The equipment info block uses 49229 with `m_ge.m_require_level` converted to text. Every one of these calls passes its substitution values as an inline `new string[] { ... }`. The file also opens with `using Debugger;`, yet the only logging visible here is written as `UnityEngine.Debug.LogError`, fully qualified.

The way other callers use `GetEscLabel` shows what it expects. The manor model builds `str + "&" + buff_info` and passes that one string, and the new label-id holder for the speed-up window describes these labels as having "&"-separated parameters. So the escaped-label API now takes one string and splits it on "&". The array form this view uses is probably no longer accepted. The `Debugger` import is being dropped from other files in the same sweep, so it most likely refers to something that no longer resolves. I need to confirm both points against `DocmData` and the project references before I rely on them.

One option is to add a `string[]` overload back onto `DocmData` so this file stays as it is. I prefer to change the call sites. The other callers already use the joined-string form, and a second entry point would let the two conventions drift apart. At each call I will wrap the existing array in `string.Join("&", ...)` rather than passing the bare element. That keeps the argument list visibly a list of parameters, so adding a second value to any of these labels later only means adding an array entry. Inlining the single value would save a few characters but would hide that structure.

Every current call passes exactly one element, so `string.Join` returns that element unchanged and the label text should be identical to what the array version produced. The "1", "2" and "3" literals and the level number cannot contain "&". The suit name comes from data, though. If any suit name ever contains an ampersand, `GetEscLabel` would split it into two parameters. That is inherent to the "&" convention rather than to this view, but it is worth checking whether the suit name data can hold that character.

Removing `using Debugger;` should be harmless because the visible `Debug` reference is already qualified with `UnityEngine`. I still need to search the rest of the file for any unqualified type that might have come from that namespace. Other `GetEscLabel` callers in this view, or in views I have not touched yet, may still pass arrays. A project-wide search for the array form is needed so the build is actually clean, not just this file.

For verification, the main check is that the project compiles. Beyond that, a test or manual pass should confirm that label 49559 shows the suit name, that label 49387 shows slot numbers 1 through 3 next to the right quality name for each crystal, and that label 49229 shows the equipment's required level. Ideally a small test of `GetEscLabel` with a single joined parameter would confirm that it substitutes the same way the array form did.